The service registration and reflection helpers in CustomSharedLib carry dead weight. The factories for IDocumentFileService and ICustomEntityLookup resolve a logger and compute values they never use. A property filter accepts everything. A single-condition check converts a value to a string it probably already is. One comment points at a file name instead of the handler it means, and there is an unused namespace import. I want this tidied so the code says only what it does, with no change in behaviour: same registrations, same constructor arguments, same results from the helpers.

The two transient factories, for IDocumentFileService and ICustomEntityLookup, build the service the same way. Each resolves the context (CustomSharedDbContext or IDbContext) with GetRequiredService and the mapper with GetService. Each also asks for a non-generic ILogger, calls GetGenericTypeName on the service provider, and reads the generic arguments of the closed type. The logger, the name and ModelNames are never used. Activator.CreateInstance only ever gets the context and the mapper. The result lands in a local named api and is returned straight away. The underscore-prefixed `_context` local also breaks the usual naming for locals.

I will drop the unused resolutions and locals, rename `_context` to `context`, and return the CreateInstance result directly. The comment above the IDocumentFileService factory says the context must resolve or throw and the mapper may be null. That stays true, because GetRequiredService and GetService remain as they are. Removing the GetService<ILogger> call should not change what gets built. GetService returns null rather than throwing when nothing is registered, and the value was discarded anyway. GetGenericTypeName is probably a plain name computation with no side effects, but I should confirm that before removing it. That call is probably the only thing here that needs BuildingBlocks.EventBus.Extensions, so the import can go. I need to check that nothing else in the file uses an extension from that namespace, or the build will tell me.

A few smaller spots say more than they do. The property dictionary helper filters GetDeclaredProperties(typeof(TEntity)) with `Where(p => true)`, which keeps every element, so ToList alone gives the same list in the same order. GetDeclaredPropertiesWithAttribute stores its query in a result local only to return it, so returning the expression directly is equivalent. In the condition evaluator, the `condArr.Length == 1` branch calls ToString on condArr[0] before Equals2("true"). condArr is probably a string array, since it comes from splitting a condition string, and ToString on a string returns the same instance. I need to confirm its element type. If it is object-typed, Equals2 may not bind without the conversion, and the edit would not be a no-op. I will keep the other branch and the final `return false` untouched.

The registration comment that explains why IDocumentLogManager, GetDataBaseService and DocumentLogMansper are registered currently points at a file name. It should name the handler, GetPageDocumentLogsHandler, so it still makes sense if the file is renamed. The registrations themselves stay as they are. I am not touching the odd DocumentLogMansper spelling, because it is a type name used elsewhere and renaming it is a separate job.

I considered going further, for example replacing the Activator.CreateInstance factories with plain typed registrations, since the generic types are closed at compile time. But that changes how constructor arguments are matched. It would also need care around the deliberate passing of an IDbContext-resolved object into a lookup closed over DbContext. That is behavioural territory this cleanup should stay out of.

Tests should pin down that nothing observable moves. Resolving IDocumentFileService and ICustomEntityLookup from a container with no ILogger registered should still succeed when a mapper is present. It should also succeed, with a null mapper, when no mapper is registered. Resolution should still throw when the context is missing. The property dictionary helper should return the same keys for an entity type as before. GetDeclaredPropertiesWithAttribute should return the same pairs. A single-element condition of "true" should still evaluate to true, and any other single value to false.